In the NEUROSTAT reader, the local flag that records whether the header's "number format" is "signed integer" has a name that doesn't match its meaning. It really tells readImg whether to read the voxels as short integers. Rename it so the intent is clear to maintainers, with no change in behaviour.

readNeurostat reads the header with a StreamReader and sets a boolean from the "number format" key. The flag is true by default and becomes false when the value is not "signed integer". It is then passed to readImg along with scalefactor, which is 32700f. The current name, isArgSigned, is unclear. It reads like a note about signedness of some argument, but readImg probably uses the flag to choose between reading 16-bit shorts and another sample type. I want the local name to say what the caller is deciding, so isShort is the better fit.

This is only a rename of a local variable inside one method, at its declaration, its assignment and the readImg call. Parsing, the default and the comparison string all stay exactly as they are. readImg's own parameter name probably deserves the same look, but nothing outside this method has to change. No new test is needed. Existing reads of NEUROSTAT files should give the same voxel data as before.